The Modbus serial slave editor fails to build: when it recreates the input and output register parameters, it stores their results under a type that no longer matches what the parameter helper returns. The editor needs to compile again and keep the old register mappings.

Right now, when the assembly sizes change, the editor reads the old register mappings at ID 1000 for inputs and 2000 for outputs. It then calls IOParameterUtil2.CreateInputParameter and CreateOutputParameter and hands each result to ApplyMapping. The results are held in locals typed as ElreVia.DeviceObject.IIoConfigMethods2.IecType. The helper now hands back the created IParameter instead, probably because the mapping step needs the parameter object rather than an IEC type, so this assignment no longer fits. The cleanest fix is to type both locals as IParameter and pass them on unchanged. Casting or rebuilding an IecType would fight the helper's new contract.

I still need to look at ApplyMapping to confirm it takes an IParameter now. Nothing else in the method changes: the mapping lookups, sizes and ps stay the same. A test should build a slave whose parameter set already holds mappings at 1000 and 2000, change the sizes, and check that the new parameters get added and the old mappings survive.